On the home raft, the town hall tile sits on the same spot as another tile, so two tiles overlap. Every tile on the raft should stand on its own spot, so the layout reads cleanly and no tile is hidden under another.

When the home raft prefab is built, MakeTile places the H_TownHall tile at local position (-7, 0, 7) with a blank tile type. It then hangs the TownHall child, with its door BoxCollider, under that tile. That spot is probably also used by another tile the raft creates, so two tiles stack. The current test only checks that each H_Level tile has a unique position among all tiles. A clash between the hall and some other non-level tile slips through.

I'll move the hall to (-7, 0, 14). I could move the other tile instead, but the hall is one self-contained tile with its child attached, so moving it disturbs the least. I still need to confirm that the new spot is free and on the raft. I also need to check that the 6×4×6 door collider doesn't reach into neighbouring tiles, and that nothing else depends on the old hall position. The test should be widened to assert that all tile positions on the raft are distinct, not just the level tiles.